The issue event classes still import Morph.Server.FSLogic.BLOC and spell the event source type as Models.EventSourceType. That namespace import looks unneeded, and the qualifier is noise. The aim is to drop the stale import and refer to EventSourceType plainly, without changing any event's source value.

The issue-assignee-changed event overrides EventSource by returning EventSourceType.NewIssue, given the issue slug passed through SomeIfNotNullOrEmptyString, so an empty or null slug turns into None. Today the type is written as Models.EventSourceType. The file also carries using Morph.FSContracts, Morph.Server.FSLogic.Events, Morph.Server.FSLogic.Models and Morph.Server.FSLogic.BLOC. The BLOC import probably contributes nothing here. Since Morph.Server.FSLogic.Models is already imported, the unqualified name should resolve on its own. Sibling event classes, such as the deleted-issue and metric-asset ones, use the same qualified form, so I clean them the same way. Other files may need the same treatment and still need a look.

This is purely cosmetic. The override signature, the slug-to-option mapping and the returned cases stay the same. The risk to watch is that BLOC or another imported namespace also exposes an EventSourceType, which would make the bare name ambiguous. The build will catch that. A test should confirm that each event still produces the same source: an issue with a slug gives Some(slug), an empty slug gives None, a deleted issue always gives None, and metric events give NewMetricAsset keyed by the entity id.